Fingerprints read through the old APCI path always record the id they were read with, whatever their type. Only MSW and CSW fingerprints should carry an id, because only those types can exist in several instances. Single-instance types should come back without one.

Right now, when the response code is Ok and Fingerprint.IsVaidApciFingerprint accepts fingerprintOldApci, the wrapper always builds the result with the three-argument Fingerprint constructor, passing (FingerprintType)type and id. That puts the read id onto every fingerprint, even types with only one instance, where an id means nothing. It probably breaks comparisons or display against fingerprints created without an id. I'll branch on the raw type byte. When it equals FingerprintType.Msw or FingerprintType.Csw, I keep the id-bearing constructor. Every other type gets the two-argument constructor.

I'm not stripping the id anywhere downstream, because deciding at construction keeps the object correct from the start. The returned response code and the validity check stay as they are. Tests should read an MSW and a CSW fingerprint and see the id kept, read another type and see no id, and check that a non-Ok response leaves fingerprint unset.